In PagamentoDeTituloBO, changing IdFornecedor after the Fornecedor has already been read leaves the old supplier cached. Fornecedor keeps returning the first one, so callers see stale data. After the id changes, Fornecedor should reflect the new id.

PagamentoDeTituloBO probably loads its Fornecedor lazily from the repository the first time the property is read and then keeps that object. The stale supplier after a later change to IdFornecedor suggests the cache is not cleared when the id changes. The same pattern appears in other business objects: RecebimentoDeTituloBO with ContaAReceber, AprovacaoBO with UsuarioSolicitante, and RequisicaoDeCompraBO and its items. So the fix is probably best applied uniformly, with the id setter dropping the cached object and raising PropertyChanged for the navigation property, and not just patched here. Re-reading from the repository on every access would also work, but it gives up the caching these objects rely on.

The test should pin down the sequence. Mock the fornecedores lookup so it returns a ClienteFornecedorBO carrying whatever id was asked for. Set IdFornecedor to 5 and read Fornecedor once, so the cache is filled. Then set it to 6 and assert that Fornecedor.Id is 6. The existing test for a missing fornecedor, which expects an exception, must keep passing.